Nothing tests the client the way its users actually run it. Starting it with -hide should leave the window hidden with a single tree watching the service. A second copy should then hand over to the running one, show its window and exit. Closing through the app should really quit. The service panel should start the service through the starter in the install folder, the support menu should stop it, and the tree should gain and lose the service's nodes as that happens. Under Mono several of these steps misbehave, so each needs a test run in separate processes.

The test helper already runs in modes picked by args[0]. Each mode keeps the real Console.Out as a private writer called `seen`, points Console.Out at TextWriter.Null, builds an Engine and RootNode, prints one line per check and finishes with engine.Shutdown("done"). This lets a test process read only the answers and none of the client's own output. I want two more modes in the same pattern. The client's names and single-instance handling are fixed, and ClientApp.Main blocks on the message loop, so checks in the same process as the test would not behave as users see them.

The "main" mode calls the non-public static ClientApp.Main through reflection with args[1..], so it starts up exactly as the real exe does. When arguments are given, as with -hide, it first sets Client.ShownOnce in the client config under LocalApplicationData. I expect that keeps the first-run path from showing the window and spoiling the hidden check, though that is worth confirming. It then starts a background thread that polls Engine.GetEngine() for the ClientEntity until MainForm and its RootNode exist, and waits a little longer so the message loop is running. Through MainForm.Invoke it reads Visible and counts the subscribers on ServiceWatcher's private StateChange event by reflection. I use reflection rather than adding a test hook to production code. The count matters because Mono raises Load again when the handle is recreated for ShowInTaskbar, and every Load that builds a tree adds another subscriber. "trees 1" pins that down. The thread then waits for a line on stdin, reports Visible again and calls client.Die(), and "exited" is printed once Main returns. A copy started with no further argument skips the thread, forwards to the running copy and should print "exited" at once.

Three client fixes go with these checks, and the test would catch each one. The hide sequence must set ShowInTaskbar back before Hide, because Mono shows a hidden form again when that setting changes. OnLoad must return early once the tree exists. The close handler must hide the form only when CloseReason is UserClosing, so that Application.Exit can really end Main.

The "watcher" mode writes InstallDir under HKLM to the test assembly's folder. The starter is then looked up there, so that folder probably needs Renbelix.Vista.StarterRT.exe next to the tests. The starter path is currently joined with a literal backslash, which breaks on Mono, so both the start and stop calls should use Path.Combine. The mode runs the ServiceWatcher alone with AutoStart and calls RestartService. It waits up to 600 polls of 100 ms for AlertsNode and prints the state and whether DiscoveryNode exists. It then calls StopService, waits the same way for DiscoveryNode to go away, and prints the state together with WaitForServiceState(Stopped, 60).

The tests set XDG_DATA_HOME and MONO_REGISTRY_PATH to a fresh temp folder. That way the config file and registry values written by these modes never touch a real installation.

The tests should check four outcomes. The first copy reports "visible False, trees 1". The second copy reports "exited". After the line on stdin the first copy reports "visible True" and then "exited". The watcher prints "ServiceRunning True" and then "NoService True", and the service ends up stopped. The hidden-client test also needs cleanup: on systems the client treats as older than Vista, its watcher may start the service, so the test stops it afterwards.